Moving startup parameters up or down in the CoE parameter editor goes wrong when the grid is filtered. With some entries hidden, a moved row can land in the wrong place in the saved parameter list, jump over or swap with hidden entries, or leave the order different from what the grid showed. Move up and move down should act on the rows the user can see: a row should pass only its visible neighbour, and hidden entries should keep their places relative to each other. Startup parameter order matters because it is the order the parameters are written to the device.

The move-up and move-down handlers walk over SelectedNodesDic and, for each selected grid row, change _startupParametersConfig._sdoItemList, the model list behind the grid. StartupParameters is rebuilt only after the loop, so every grid position read during the loop is the position before any move. The handlers then treat that grid position, gridIndexInCollection, as a model index: they call RemoveAt(gridIndexInCollection) and Insert at gridIndexInCollection - 1 or + 1, or at topSelectedCount - 1 or StartupParameters.Count - bottomSelectedCount for a block of selections already at the top or bottom. The comment above the loop states the assumption outright: grid and model list must line up one to one.

A filter breaks that assumption. Once entries are hidden, grid row n is usually not model entry n, so RemoveAt can take out the wrong SDOItem and Insert can put it next to a hidden entry instead of its visible neighbour. That is the cause, and it affects all four branches: single up, single down, top block and bottom block.

I will stop using grid indexes as model indexes and work with the SDOItem references instead. For a single move up I find the nearest model entry above the item that is also in StartupParameters, remove the item by reference, and insert it at that neighbour's current index, which puts it directly before the neighbour. Moving down is the mirror image: find the nearest shown entry below and insert right after it. The neighbour has to be found before the removal. After removal I take its index again with IndexOf, so the shift the removal causes needs no extra arithmetic. I want a small private helper that scans the model list in a given direction and returns the first entry present in StartupParameters. Hidden entries between the item and that neighbour stay where they are, and the item steps over them. That is the outcome I want: the move follows what the user sees. For the top block I insert the item after the model position of the SDOItem in grid row topSelectedCount - 1. For the bottom block I insert it before the SDOItem in grid row StartupParameters.Count - bottomSelectedCount. Both rows are read from the grid list, which is not yet rebuilt, so they mean exactly what the old indexes were meant to mean.

_startupNodeIndexList keeps its grid indexes, because it is used to reselect rows in the grid and not in the model, so those lines stay as they are. The comment above the loop has to change, since it describes the one-to-one assumption I am removing.

Edge cases. The helper returns null when no shown neighbour exists. IndexOf(null) would then return -1, which makes the move-up Insert fail and makes move-down insert at 0. The single-move branches are probably reached only when a visible row exists in that direction, because the top and bottom cases are handled separately, but I should check that guard. The membership test compares SDOItem references with ==, and IndexOf uses Equals. If SDOItem overrides equality, or the list can hold equal duplicates, IndexOf may find the wrong entry, so that is worth a look. The helper uses Any, so System.Linq has to be imported in this file. Each step scans StartupParameters, which costs quadratic time, but parameter lists are small.

Tests should cover a filtered grid with hidden entries between, above and below the selected rows. Cases: moving one row up and one row down, moving a non-adjacent multi-selection, and moving blocks that already touch the top or the bottom. Each test should assert the final model order, that hidden entries keep their relative order, and that the reselected grid indexes are correct. Without a filter, the results should be identical to the current behaviour.